In the menu item control code, the mouse-enter and mouse-leave handlers call the sender panel `obj`. The constructor-style setup that resolves the menu caption uses a local named `text`, which differs from the `Text` property only by case. These names are vague or easy to confuse when reading. Rename them so the intent is obvious. Behavior must stay exactly the same.

The two hover handlers each cast `sender` to a Panel and store it in a local called `obj`. They return if the cast fails, set `BackColor` to `ItemMouseEnterBackColor` or `ItemBackColor`, and then walk `Controls` looking for PictureBox children. The name `obj` says nothing about what the value is. In the menu setup, the caption is looked up with the "MenuTitleOption_" prefix, falls back to "MenuButtonOption_", and is assigned to `Text`. The local holding it is also called `text`, so the line that sets the property reads as `Text = text`. A lowercase/uppercase difference is the only thing separating them, and it is easy to misread or mistype.

I'm renaming `obj` to `panel` and `text` to `menuText`. This is purely cosmetic. The null check, the early return, the colors, the prefix order and the `string.IsNullOrEmpty` fallback all stay as they are. I am not replacing the `as`/null check with pattern matching either, because this change should stay a rename only. The names are block-local, so nothing outside these methods refers to them. I need to check that `panel` and `menuText` don't shadow a field or an outer variable in the same scope. I also need to replace every later use in the foreach loops, which may reference `obj` further down. No behavioral test is needed. A successful compile and the existing hover and caption behavior are enough.